Three test classes (RulesTests, BoardTests and InfrastructureTests) each carry their own copy of the helpers that open a game, wait for the board, read cells and lay out cells and bugs, and the copies have drifted apart. One opens the game with only the classic tutorial marked as seen. Another passes the row before the column when placing cells and bugs, while RulesTests passes the column first. Any fix to how a game is opened has to be made three times. I want one shared set of helpers with one coordinate order and one way of opening a game, so the tests behave the same way.

Each board test class does the same setup on its own. RulesTests has private Page, Level and Cell(x, y), which reads CoreLogic.Bubbles[y, x]. It also has Cells(), StartGame(), WaitFor(), PlayedRound(), an inline loop in its board layout that swaps cells in, and PutBug(x, y, type). StartGame marks both tutorials as seen, navigates to GamePage with GameActivationType=New, waits half a second and polls for Idle. InfrastructureTests has its own StartGame that marks only ClassicGameTutorialShown, polls without a pause and asserts Idle directly. BoardTests calls StartGame("New"), and its PutCell and PutBug calls pass the row first, as in PutCell(6, 0, …) and PutBug(WireRow, 1). That is the opposite of the Cell(x, y) convention elsewhere, and an easy place to swap coordinates by mistake.

I'll put an abstract base class between PhoneTest and these three classes and move the common members into it as protected members. Page, Level, Cell and Cells stay static. StartGame takes the activation type with "New" as the default, so callers that open a new game pass nothing. It sets both tutorial flags for all three classes, which only means InfrastructureTests also skips the lightning tutorial. The pause before polling becomes one second. WaitFor polls Phone.Step(Phone.FrameTime) up to 600 times and reports the current GameState when it fails. PlayedRound waits for the board to leave Idle and come back. I could instead make BoardTests' row-first order the shared one, but Cell(x, y) and the many RulesTests call sites are column-first, so column-first wins and BoardTests' calls are rewritten.

PutCell(x, y, type, quarters) takes the body of RulesTests' layout loop. It removes the old cell from Page.Components, calls CoreLogic.RemoveBubble, builds the new Bubble with Board_X and Board_Y, stores it at Bubbles[y, x], adds it and snaps it to WhereItShouldBe. It returns the cell because BoardTests keeps the gap it places. RulesTests' layout then looks up each character's code twice per cell and calls PutCell. PutBug defaults to BugType.Small so BoardTests' two-argument calls still compile. Row and Tap stay local to RulesTests, and the local helper copies in all three classes are deleted. The base file needs System.Collections.Generic, System.Linq and the LightsUp.GameComponents and LightsUp.GameLogics namespaces.

Tests are the check here. The existing tests should pass with the same meaning. The BoardTests rewrite needs the most care. After the swap, every coordinate must still match its comment, for example the gap at row 6, column 2 becoming PutCell(2, 6, …) and the bug going to PutBug(1, WireRow). InfrastructureTests should still reach Idle with the lightning tutorial flag now set as well.